Two spots in the message dispatch code copy the request id (and an exception message) into throwaway locals before use. The copies add nothing and make readers wonder whether closure capture matters here. The request id should be used directly, and replies and errors must behave exactly as before.

Right now the dispatch path copies id into requestId and passes that copy into the lambda handed to DispatchOperation, which then calls Execute. In Execute, the MaterialConflictException handler copies id into conflictId and ex.Message into m, awaits State(), and then sends the error reply with the latest state. Nothing reads those copies except the one statement that sends each value on. They look like guards against closure capture or against values changing across the await. That only matters if id is reassigned after the lambda is built or while the await is pending. I still need to confirm that id is never written to along either path. If it isn't, capturing it directly is the same thing.

The exception variable ex lives for the whole catch block, so reading ex.Message after the await is fine. Other nearby cleanups that rename or inline locals follow the same idea, and none of them should change behaviour. A test should check two things. A MaterialConflictException reply still has the original id, the message and the latest state. A dispatched command still replies under the id it came in with.